The click handler in the workbench view stores the "is this an AI app" check in a local variable called `bo`. That name says nothing, yet it controls whether a click log is written and whether the default branch opens an AI window or an industry app. Please give it a descriptive name so the handler is easier to read and maintain, and keep behaviour exactly the same.

The method looks up `aiItem` in `AIModelList` by `appName == ctName` and sets `bo` to true only when that entry exists and has both `appType` and `appId`. `bo` is read in two places. It guards the first switch, which writes the click log. It also decides, in the `default` case of the second switch, whether the code opens an AI window. The second switch itself runs regardless of `bo`. Several comments mention `bo` by name. So the meaning is already documented, but the identifier itself carries none of it. I'll rename it to `isAiApp`, which says exactly what the condition tests.

The change is purely a rename, so every read of the variable and every comment that mentions it must be updated together. A stale comment would be worse than the bad name. I'm not merging the repeated `AIModelList.Find` in the default branch into `aiItem`, and I'm not restructuring the switches. Doing either would mix a behaviour-adjacent change into a rename. The local is scoped to this method, so nothing else in the project should need to change, but I'll still check that `bo` doesn't appear anywhere else in the method. No new test is needed. The build compiling cleanly and an AI menu click still opening its window are the checks that matter.